The iCppi frame layout is being moved to the framing the forward tool cuts board frames by: a four-byte head and tail, with CODE placed before ADDR. This test's fake board still patches reply bytes at the old positions. As a result it answers with a wrong status byte and a bad CRC. Its replies need to match the new layout so the business tests keep exercising real replies.

The fake board builds its reply through iCppiTelegram, so the head, length, code, address and tail already follow the new layout. It then patches the frame by hand. It writes STATUS_OK at offset 6, covers bytes 1 through Length−3 for the CRC, and writes the CRC into the last two bytes. Under the new layout, offset 6 is the high byte of CODE and the last bytes are the tail. The patch would corrupt the code, clobber the tail, and leave the status and CRC wrong.

I'll keep the hand patch rather than build the reply with a status through the constructor, since that isn't clearly available. I'll move the patch to the new offsets. STATUS goes at 9. The CRC covers LEN through BLOCK, which means starting at byte 4 and spanning Length−10 bytes, leaving out the 4-byte head, the 2 CRC bytes and the 4-byte tail. The CRC is stored at Length−6 and Length−5, just before the tail. A test should show that iCppiTelegram parses this reply as valid, with Status OK and the name intact.